The local player's building and item actions (creating, levelling up, boosting, producing and collecting with buildings; moving, swapping, removing, improving and crafting items) change the local state at once, but the server also has to make the same change. For that, every call these actions send must be creatable through the host's dependency container, the same way the existing user and link calls are. Until that is so, these actions cannot reach the server and the local and server state drift apart.

The host installer binds a Zenject factory for each server call it knows about, such as CallUserChangeNick, CallCheckLink and CallUpdateLink, each with BindFactory and NonLazy. ItemSystem is getting a CallFactory injected and now sends CallItemMove, CallItemSwap, CallItemRemove, CallItemImprove and CallItemCraft after each local change. The new BuildingSystem does the same with the building-service calls: CallCreate, CallLevelUp, CallLevelUpInstantly, CallFinishLevelUp, CallFinishLevelUpInstantly, CallBoost, CallProduce and CallCollect. Each of those types declares a nested Factory deriving from CallCreator. CallFactory probably resolves these per-type factories from the container, so any call whose factory is not bound here would probably fail when the system first tries to send it. That needs a check against how CallFactory looks factories up.

I am following the existing pattern: one BindFactory line per call, marked NonLazy like its neighbours. The code suggests other routes, such as having each system instantiate its calls with new or through DiContainer directly. Those would skip injection into the call or split how calls are built. Keeping every call behind its own bound factory keeps one way of building them. NonLazy also makes a binding mistake show up when the container starts, not at the first player action. The file also needs using directives for the buildingservice and itemservice namespaces. The item calls live in the itemservice namespace even though their class names start with CallItem.

A test should install the bindings, resolve the factory for each of the thirteen new calls, create an instance, and check its command string. For example, CallLevelUp should give "/BuildingService/LevelUp" and CallBoost "/BuildingService/Boost". A second test should run an ItemSystem operation and check that it sends the matching call without a resolution error.